The code that builds the level scene keeps its own hand-written copy of the logic that pushes tower and spell records into their prefabs: range, attack speed, projectile settings, damage, slow, stun, burning and so on. That copy is meant to match what the level base's own sync does in the editor, but nothing holds the two together. When the real sync changes, the built scene quietly drifts from what designers see. The scene should get its prefab values from the same sync the project already uses, so tower and spell behaviour always matches the editor.

Right now the scene setup fills levelBase.towers, then loops over them with LevelSyncTower. That helper fetches AI_Tower from the prefab and copies distance, speed, rotation and target search onto it. It calls DefineTypeAttack and writes the result back into typeAttackTower, sets projectile speed and parabolic flag when there is an I_Projectile, and fills every PropertySkill in componentsImpacts, splitting damage by the component count. After the spells are built, LevelSyncSpell does the same kind of work for spells. It skips is_not_standartSpell, sets the TimeDestructor's timeDeley from lifeTime, and fills each PropertySkill found by DigMetods.GetComponentsPropertySkill. The doc comment on the tower helper admits what it is: "The prefab's values as StaticBaseInformation's sync writes them in the editor."

That admission is the trouble. It is a second implementation of a rule the level base already owns. Every new field, every change to how damage is split, every new guard in the editor's sync would have to be mirrored here by hand, and a missed field fails silently. The tower just behaves a little differently in the built scene. There is no reason to keep a parallel copy when the real sync can be called directly.

So I'll drop both helpers and, once towers and spells are both registered, call levelBase.UpdateAllComponents(), with a short comment saying the editor's sync writes the records into their prefabs. I could keep the helpers and call them from the level base instead, or keep them as a fallback. But that keeps the duplicate alive, and keeping the duplicate is the whole problem. One call at the end also reads better than two loops placed at different points.

Moving the tower sync later matters a little. Before, tower prefabs were synced before the meteor, storm and strike spells were built. Now everything is synced at the end. The spell setup between those points builds its own objects and data and probably never reads tower prefab values, so the later timing should be harmless. I'll still look over that stretch to be sure. LevelSpellData only builds SpellInformation and wraps the prefab with Player.Prefab, so nothing there depends on synced values.

I also need to confirm that UpdateAllComponents truly covers what the local copies did, since that is the premise. I'll check four things. First, that it fills typeAttackTower from DefineTypeAttack, because code elsewhere may read the record's attack type. Second, that it splits tower damage across componentsImpacts the same way. Third, that it honours is_not_standartSpell. Fourth, that it handles a spell prefab without a TimeDestructor and a tower whose projectile is null or has no I_Projectile. If it touches lists other than towers and spells, I need to know that the scene's levelBase has those set up, or at least that the method tolerates them being empty.

A test should build the level scene and then check the prefabs against their records. Each tower's AI_Tower should carry the record's distanceAttack and speedAttack, and each skill should hold damage divided by the component count. The frost towers' stun values should arrive in their skills. Each spell's skills should carry its damage, radius, stun time and stun percent. A spell's TimeDestructor should hold its lifeTime when one is present. Those checks would catch the real sync failing to cover a field that scene behaviour depends on.